Other players and pets are stored in the controller's dictionaries before their models finish loading, and until then their entries are null. Player handling breaks on these entries. Exiting, being removed via the hotpoint event, clearing all other players, a died notification, and the periodic far-away culling are all affected. Each should tolerate a loading entry. An explicit exit or removal for that id should drop it. Clearing should empty everything. A death notice should be ignored. Culling should leave it alone. Real players and their pets must still be handled as today.

Everywhere the controller walks `netPlayerDic` or `monsterFollowDic`, it assumes each value is a live `NetPlayer` or `Monster`. It reads `transform`, `gameObject`, `isDie` and similar members directly. A loading model leaves a null value under a real key, so these paths probably throw a NullReferenceException. The target lookup shows the pattern: it matches the key and then dereferences `item.Value.transform` without checking the value. The close-target scans and the monster scan have the same shape. I am guarding those with `item != null` or a `continue`. The player-side handlers still need a look for the same kind of dereference.

I could strip nulls out of the dictionaries up front. I won't, because the null entry is how the rest of the code knows a load is pending for that id. What each event means for that id is what matters. An exit or hotpoint removal for "loading" should remove the key without touching an object. A clear-all should drop every key, whether null or not. A died event for a loading id has no model to animate, so it should do nothing. Distance culling can't measure a null player, so it must skip the entry and not delete it; the load is still in flight. The same goes for a null pet in `monsterFollowDic`. Exiting p1 removes p1's pet, but an unrelated "loadingPet" must survive.

Edge cases are ids that are absent entirely ("nobody"), which must keep working. Another is mixing a null entry with real ones in the same pass, so the guard must not end a loop early. Other paths show the same need and get the same guards: monster removal, pet follow lookup, attack display when the attacker is a loading player, and hurt effects from an unknown attacker.

The tests seed null entries directly into the dictionaries and then raise each event. On exit, `netPlayerDic` should end up holding only "p2" and `monsterFollowDic` only "loadingPet". After hotpoint removal and after clear-all, `netPlayerDic` is empty. A died event for "loading" raises no error, and p1 and p2 keep their expected `isDie` state. In culling, the count is 3 before the threshold. After it, the keys sorted are "loading" and "p1", and p2 is deactivated.